The scheduled-activity bar builder sets its center color with a bare literal 7, while the center symbol beside it uses a named value. The node status assignment uses a long fully qualified path. Both should read consistently and be easier to maintain, with behavior unchanged.

When the bar for a scheduled activity is built, S_CSYM[0] gets SCHEDULED_ACTIVITY_CENTER_SIMBOL but S_CCOL[0] gets the literal 7. That magic number hides what the color means. Anyone changing the scheme has to hunt for it, and it can drift from the symbol it pairs with. I want a SCHEDULED_ACTIVITY_CENTER_COLOR constant declared next to the symbol constant. Its value must stay 7 so the rendered bar does not change. I also need to check that the constant's type matches what S_CCOL holds.

Separately, the analyzed node's S_STATUS is set through global::Kouteizu.Network.NODESTATUS.COMPLETE. Shortening it to NODESTATUS.COMPLETE only compiles if the namespace is imported, or the enum is otherwise in scope, so I have to confirm the using directive is there. I also need to make sure no other NODESTATUS type makes the short name ambiguous; the global:: prefix may have been there for that reason. Neither edit should change behavior. A test that checks the created bar still reports center color 7 and the node status is COMPLETE would pin that down.